The uniform free-surface flow check classes for the ovoid section, along with their rectangular, trapezoidal and box siblings, still use the old "zenlelix" prefix. This covers the classes themselves, their component and draw-mode types, and the type and icon enumerations they return. The rest of the codebase is being renamed to a "csi" prefix, and these classes need to follow so the project stays consistent and builds against the renamed shared types. Behaviour should not change.

Right now the ovoid class is declared as zenlelixVerIdrUniformePeloLiberoOvoid and derives from zenlelixVerIdrUniformePeloLiberoCirc. Its three constructors take a zenlelixComponent. The type override returns zenlelixTypes.VerIdrUniformePeloLiberoOvoid, getIcon returns zenlelixIcons.Condotto, and draw takes a zenlelixDrawMode. The sibling Trap, Rett and Scat classes follow the same pattern, and also refer to zenlelixActionCommand and zenlelixTipologia. Because the shared types are moving to the csi prefix, every reference to them has to move too. A rename in only some places would leave the inheritance chain broken: the ovoid class extends the circular class, and Trap and Scat extend Rett.

I'll do a straight identifier rename and keep the logic exactly as it is. The overridden method zenlelixType becomes csiType. That change has to match the base declaration, or the override stops compiling. The enum member names stay the same and only the enum type names change: VerIdrUniformePeloLiberoOvoid, Condotto, geoTrap and so on.

The unused bInit constructor overload is a small wart, but I'll leave it alone. So are the "Zenlelix Members" region labels; they are cosmetic and changing them would only add noise. Callers elsewhere that create these classes or call zenlelixType probably need the same update, and I still need to search for them.

For tests, I want to confirm two things. First, that csiType() still returns the same integer values for each shape. Second, that getIcon still returns the same icons as before. That also shows the enum ordering was not disturbed.